The job engine's background passes (the shared client used by the completed/failed timer callbacks, the periodic reset pass, and the startup resubmission) talk to the job service as a forms-authenticated caller. They work across every tenant's jobs, so they should act as the host's own system identity. Without that, these host-internal passes do not get the access they need to list and reset jobs for all tenants.

Today the constructor builds the shared jobManager field, and both the restart pass and ResubmitJob build their own short-lived clients. All three use SEPClient<IJob, SEPFormsInspector> with Authentication.Forms. None of them runs on behalf of a web console user. The reset pass filters jobs by status and age, and startup resubmission moves every job that is not New, Failed, Completed or Completed_Failed back to New unconditionally. That is engine housekeeping over all jobs, so the identity should be the host's. In the new host test, listing every tenant's jobs with GetAllJobs is done through Authentication.System, with a comment that this listing is for the host's own callers. That suggests the job service treats Forms and System callers differently for this kind of call. The exact rule still needs a check on the service side.

I only change the Authentication value and keep SEPFormsInspector as the inspector, since the test uses that same pairing for its System client. The separate-client-per-pass structure stays as it is. Anything else in the engine that builds a Forms client for internal work still needs a look. A test should start the host and confirm that a queued job is picked and ends with the expected status. It should also confirm that a scheduled RunPolicy job appears in the tenant's job list.